Pasting a copied style as a sibling in the UI styles tree gives it the wrong base style. Today the node that was right-clicked becomes the base, even though the pasted node sits beside it. A sibling should inherit from its parent instead. A child paste should still inherit from the clicked node. In the flat view, a pasted style should get no base style at all.

In the paste handler, after `TreeCtrl.AddNode` places the new node under `parent`, the base style comes from `TreeCtrl.GetTaggedHierarchyNode(CurrentNode)`, the node the paste was invoked on. For a child paste the clicked node and `parent` are probably the same node, so this works. For a sibling paste they differ: pasting beside "Hot.Button" makes "Hot.Button" the base, when the tree places the copy under "Hot". In the flat view there is no hierarchy, yet the clicked node still supplies a base.

The fix is to resolve the base from `parent`, the same argument used to place the node. Then the style inheritance always matches where the node appears in the tree. If `parent` is null (a root-level paste, or the flat view), `GetTaggedHierarchyNode` should give null, and the existing null check then leaves `BaseStyle` unset. I need to confirm that `GetTaggedHierarchyNode` handles null without throwing. The `CurrentNode != null` guard can stay as it is.

The tests should cover three cases:
- A sibling paste of "Hot.Heading" next to "Hot.Button" gets "Hot" as its base and appears under the "Hot" node.
- A child paste onto "Hot.Button" gets "Hot.Button" as its base.
- A flat-view sibling paste is still added to the manager, with a null base style.